The teacher add/edit view model reads the school id and school name through a partly qualified path, `CoreBase.ConfigBase`. New tests for the base-info screens (school years, classes and grades, students, teachers) set these settings as plain `ConfigBase.SchoolId` and `ConfigBase.SchoolName`, importing the `IxroVo.CoreLibrary.CoreBase` namespace. The view model should refer to these shared settings the same way, so it reads from the same place the tests write to. Nothing the screen sends or shows should change.

Today the view model behind `UCAddTeacher` reaches the shared school settings through `CoreBase.ConfigBase`. It does this in six places. When the view is captured, it fills `SchoolName` from there. The department, class and role loaders pass the school id into `GetDepartmentListForSelectHandler`, `GetClassListForSelectHandler` and `GetRoleListHandler`. The add and edit paths copy the school id into `param.SchoolId`. Each call depends on how the name `CoreBase` resolves inside the `Quabetor.Modules.BaseInfoManage.ViewModels.TeacherInfo` namespace. That is easy to misread and easy to break. The new tests bring in `IxroVo.CoreLibrary.CoreBase` and simply write `ConfigBase.SchoolId`, `ConfigBase.SchoolName` and `ConfigBase.CurrentYearId`.

I want every reference in this view model to use the simple `ConfigBase` name, so the screen and the tests name the same type in the same way. There is also a fuller option: spell out the whole namespace at each use. That is heavier to read and still differs from the tests. Keeping the partial `CoreBase.` prefix leaves the lookup tied to whatever `CoreBase` means in this namespace. The simple name, backed by a using directive, is the clearest choice. Behaviour should stay identical as long as both forms bind to the same static class.

Other parts of the file have to change with it. It needs a using directive for `IxroVo.CoreLibrary.CoreBase` if it lacks one, and whatever made `CoreBase.` resolve before may then be unneeded; both still need a look at the top of the file. The main risk is ambiguity. If some other imported namespace also declares a `ConfigBase`, the simple name either fails to compile or binds to the wrong type, so I need to check the other usings. Other view models in this module probably use the same `CoreBase.ConfigBase` form, and those may deserve the same treatment.

Nothing about timing changes. `SchoolName` is still set after `ucAddTeacher` is captured and before `LoadData()`. The add and edit parameter building stays as it is: the `(bool)` cast on `rbtnMan.IsChecked`, the `SchoolDutyName` assignment and the role fallback to an empty string are all untouched.

A test should pin down the following. After `ConfigBase.SchoolId` and `ConfigBase.SchoolName` are set as in the test constructor, the department, class and role list handlers are built with that same school id and return a success status. The add and edit teacher requests should also carry that id in `SchoolId`. That shows the view model and the tests share one source for the school identity.